The gold rate dialog hard-codes its own five-digit width for the gem count, while other dialogs read the shared project digit setting. If that shared value changes, this dialog silently drifts out of step. The dialog's setup code and callback signature also read awkwardly. I want it aligned with the shared setting and tidied in the same style as the sibling dialogs, with no change in behaviour.

Right now GoldRateDialog sets GEM_DIGIT to a literal 5, and its doc comment says the count is drawn with five digits. ShopDialog already derives its price width from Define.GEM_DIGIT (plus one), so the gem width clearly has a shared home. I'll point GEM_DIGIT at Define.GEM_DIGIT and keep the field itself, because the nums array and the Start loop depend on it. I still need to check that Define.GEM_DIGIT is really 5. If it isn't, the number of Num objects created and the layout will change, and the "five digits" comment would be wrong. The CallBackI parameter name i says nothing, so I'll rename it to count. Delegate parameter names don't affect callers, so subscribers are untouched.

In Start, both the button loop and the num loop store the result of Instantiate in a temporary GameObject and then call GetComponentInChildren. I'll chain those calls into one expression, as I'm doing in EndlessBonus, ShopDialog, VersionUpBonus and CharacterDialog. This changes no behaviour: the same null risk from GetComponentInChildren exists either way. A quick check should confirm that the dialog still creates GEM_DIGIT Num entries and one button per type, each with category GOLDRATE and the right type.